Copying a program and pasting it onto a screen, or next to another program, does not work reliably under Mono. The pasted program should be added to its screen and show up correctly in the program tree, just as it does on Windows.

The paste handler reads a ProgramInfoNode from the clipboard and adds it to the screen. When a screen node is selected, it adds it to SelectNode. When a program node is selected, it adds it to the parent screen (treeNodeTagScreen). In both cases it appends the XML ScreenProgramType to Obj.Items. It then builds the tree entry with OnLoadProgramTreeNode, passing false and true, and selects treeNode. The deserialization side breaks under Mono because the clipboard's MemoryStream comes back positioned at its end. I am rewinding that stream in every clipboard reader, for programs and all area node types.

In this file, both branches build the tree entry through the general loader OnLoadProgramTreeNode. For a pasted program I want OnLoadPatserProgramTreeNode in both branches instead, keeping the same arguments. Its exact behaviour still needs a look. I am probably choosing it because it handles a freshly pasted node properly, and it must exist with a matching signature. A test should paste onto a screen node and onto a program node. In both cases it should confirm one new tree entry under the correct screen, a matching XML item, and a selection that ends on the new node.